Many editor methods in the felix namespace open with a local alias for the current instance, such as `Editor felix=this;`, then call members and `Controls` through that alias instead of plainly. The same pattern shows up under names like `thisPiece`, `thizz`, `_this` and `thisPanel` in the piece and panel classes. It adds nothing. It makes readers wonder whether some other object is meant, and it clutters methods that are already long. Please remove these aliases and call members on the instance directly, with no change in behaviour: same calls, same order, same arguments.

Right now, `addBar`, `addComponent`, `clearLayout`, `createBarPiece`, `createComponentPiece`, `deleteSelected`, `newLayout` and all three `updateHelix` overloads each begin by declaring `Editor felix=this;`. They then go through `felix` for some calls: `felix.createBarPiece(bar)`, `felix.Controls.Add(comp)`, `felix.Controls.Remove(...)`, `felix.clearLayout()` and `felix.clearErrors()`. In two places they also pass `felix` into a constructor, `new BarPiece(co,felix)` and `new ComponentPiece(co,felix)`. Every one of these calls targets the current object, so the alias is exactly `this` under another name.

The only cost is readability. Someone scanning `felix.Controls.Add` might think a second editor is involved, and the alias takes a line in each method for nothing. Nothing reassigns `felix`, since it is a local initialised to `this`. That means substituting the implicit receiver cannot change which object receives a call.

The obvious route is to drop each declaration and write the calls unqualified: `createBarPiece(bar)`, `Controls.Add(comp)`, `clearLayout()`, `clearErrors()`. In the constructors, `felix` becomes `this`. I considered rewriting each use as `this.` instead, but most of the surrounding code in these methods already calls members bare (`getBoard()`, `updateBorder()`, `refreshJustify()`). Going unqualified matches that.

Before trusting the edit I check for shadowing. A local or parameter named `Controls`, `clearErrors`, `clearLayout` or `createBarPiece` inside one of these methods would capture the unqualified name. The parameters are `orientation`, `component`, `select` and `bar`, and none of them collides. The `createComponentPiece` method takes a parameter named `component`, but it is only ever passed along, never used as a receiver.

The call order stays as it is. In `updateHelix(HComponent)` and `updateHelix(HelixBar)`, `clearErrors()` still runs after `updateJustify()` and before `getBoard().reconfigure()`. In the no-argument `updateHelix`, it still runs after `getBoard().reconfigure()`. `Controls.Remove` still sits inside the loops in `clearLayout` and `deleteSelected`.

The other classes carry the same idiom, and they get the same treatment. `ExternalPiece` keeps explicit `this.` because that file already writes `this.spring` and `this.felixEditor`. `BarExternalPiece`'s methods go unqualified; `drag`, `draw` and `howCloseIsPoint` there simply lose the alias. `JustifyPiece.update` calls `updateBox()` directly.

In `HolderPanel.InvalidateEx`, `Parent`, `Location` and `Size` become unqualified. This needs a quick check that no local shadows them.

`BarExternalPiece.getBorderSpringHook(int side, int direction)` calls the one-argument overload `getBorderSpringHook(side)`. Since the arities differ, overload resolution still picks the single-parameter version and does not recurse.

No new behaviour is introduced, so a test has little to add. The strongest signal is that the project builds with no new warnings, since an unused or shadowed name would show up there. Beyond that, a quick exercise of the editor should cover it. Adding a bar and a component should create their pieces and attach the control. Deleting a selection should remove the control. `newLayout` should clear everything and redraw. Error highlighting should still clear after `updateHelix`. An existing regression test over these flows, if there is one, should pass unchanged.